The data model class compares instances by ClientEfin but hashes them by ClientId. Two equal objects from different clients can land in different buckets, so hash sets and dictionaries keep both as duplicates. Equal instances must hash alike, so that hashed collections treat them as one entry.

Today Equals decides equality from ClientEfin, while GetHashCode returns ClientId. That breaks the rule that equal objects must have equal hash codes. Two records with the same ClientEfin but different ClientId compare equal yet usually fall into different buckets. A HashSet or Dictionary then holds both, and a lookup may miss depending on which instance is used as the key. The doc comment even presents this as the intended behaviour, so it has to be rewritten too, to say the hash follows ClientEfin. I could make Equals compare ClientId instead, but equality by ClientEfin is the meaning the callers depend on, so the hash has to follow equality and not the other way round.

ClientEfin may be null, so the hash returns 0 for null and ClientEfin.GetHashCode() otherwise. I still need to check how Equals treats two null ClientEfin values so the two methods agree there. A test should build two instances with the same ClientEfin and different ClientId, then check that they have the same hash code and that a HashSet keeps only one of them. It should also cover a null ClientEfin.